FishManager has several local variables whose names don't say what they hold, which makes the fish logic harder to follow than it should be. The value that counts the existing fish is called a grid count. The maximum fish limit is called times. The skin index is called dd. The meat-patty (yurou) total gathered when fish are collected is called GetCount, which looks like a method. Please give these clear names and keep the comments that mention them consistent. Behaviour must not change in any way: not the fish counts, not the skin selection, and not the saved food or task values.

FishManager works out the existing fish count in two places. Each time it sums types[1] and types[2] from GetFishType(), and the comment nearby says these are the red and grey fish. The start-up path stores that sum in gridCount and passes it to GenerateFish. CheckCouldGenerateFish stores the same sum in myCount and compares it against a local named times, which holds GetFishMaxCount(). Both places wrap the sum in an (int) cast. The elements of an int[] are already int, so the cast does nothing and only suggests a conversion is happening. I'll rename gridCount to existCount, rename times to maxCount, and drop the redundant casts. The return expression stays myCount < maxCount with the same strict comparison.

In UpdateFishSkin the loop picks a per-fish index called dd. It is fishType - 1 for base fish (i < base_fish_count) and fishType for tupo fish. That index does two jobs: it looks up yurouMax for SetTizhongMax, and it chooses which FishSkin child stays active. The name dd tells a reader none of this, even though the comment above it already says "skin index". I'll rename it to skinIndex and update the comment about the active child. That comment names the variable, so it would go stale otherwise. Once the name is longer the comment needs wrapping onto a second line, but its meaning stays the same. The branch condition and both index expressions stay as they are.

The most misleading name is GetCount in the collection routine. It is a double declared as a local variable, yet it reads like a method call. The local function FishHuishouBack captures it and adds each fish's GetFoodCount() to it. Afterwards it is added to the saved foodCount and, during the yurou task, to taskYurou. Its sum with hasFood is also compared against 750 for the ice buff guide, and it is passed to ShowGoldTip with "yurou". I'll call it yurouCount so it matches the "yurou" key and taskYurou. Every use has to change together: the declaration, the explanatory comment that mentions it by name, the ES3.Save calls, the threshold check, the tip, and the increment inside the foreach in FishHuishouBack. That last one is easy to miss because it sits much further down, inside the local function.

I'm not restructuring anything, and that is deliberate. The comment about the capture explains that yurouCount is filled through the local function before it is saved or shown, and I'm keeping that ordering assumption exactly as it is. Reworking FishHuishouBack to return a value instead of mutating a captured local might be cleaner. But it would change control flow in a coroutine-heavy area, and this task asks for no behaviour change. The same reasoning applies to the two identical types[1] + types[2] sums. Pulling them into a helper is tempting, but it would go beyond renaming.

All of these are method locals, so no other file can reference them, and nothing outside this class needs updating. The ES3 and PlayerPrefs keys ("foodCount", "taskYurou", "fuluFishCount") are strings, and none of them change, so existing save data keeps loading. The only compile risk is a leftover reference to one of the old names. The compiler will catch that immediately, since each old name stops existing.

For verification, I'd rely on the build plus a quick behavioural check. The start-up path should still generate the same number of fish, and CheckCouldGenerateFish should return false once the red and grey count reaches the maximum. After a skin upgrade, base fish should show the previous tier's skin and tupo fish the current one. Collecting fish should raise foodCount by the same amount as before. A test pinning the equality boundary of CheckCouldGenerateFish and the foodCount delta would be the useful guards.